When the alive check is limited to an active group, it only pings devices explicitly assigned to that group. Devices matched by a rule-based group's rules, or falling in a network group's address ranges, are skipped. Yet the device list shows them as members. The alive check should treat the same devices as group members that the device list does.

Right now AliveCheck collects DeviceGroupManager.GetDeviceIds for the active group and keeps only devices whose DBID is in that set. That covers explicit membership only. The view model's GroupFilter already knows the full rule: explicit members, plus EvaluateRules for rule-based groups, plus an IPv4 range check against GetNetworkRanges for network groups. PluginRefreshCoordinator filters by the bare id set too, so it probably shares the same gap.

Rather than copy GroupFilter's switch into each caller, I'll move it into DeviceGroupManager as a single member predicate, along with its ToNumber helper. The view model, the plugin coordinator and AliveCheck then all use that one predicate, and the view model drops its now-unused System.Net usings. In AliveCheck the predicate is built before the UI-thread snapshot and stays null when no group is active, so every device with an address is still checked. Non-IPv4 or unparseable addresses simply fail the range test. A test should create a rule-based group with no explicit members whose name rule matches "web", set ActiveGroupId to it, run a round, and assert the device comes back Online.